The SWF UI component still leans on the old engine adapter layer, and it no longer fits the current engine. It finds the menu manager through an adapter-service lookup that matches only one exact type and throws when nothing matches. It logs through the old debug class and reads camera fields that no longer exist. Its per-frame advance does nothing, so touches, stage animation and UI timers never run. Language changes rebuild text through the old font provider. The component should build, drive and redraw its Flash stage using the current engine's systems, logging, camera and time.

Today the MenuManager getter scans AdapterManager.PeekServices() for a service whose type equals EngineIntProviderObject exactly, casts it, and reads MenuManager from it. The comment already admits that a subclass would be missed. If no match exists, the cast yields null and the property access throws. I will replace this with GameApplication.Instance?.FindSystem<MenuManager>(). The menu manager then comes from the application's system registry, and the property returns null when there is no application instead of throwing. I prefer this to loosening the type test to an "is" check. A looser test would keep the dependency on the adapter object, which is the thing being retired.

Logging goes through GODebug in the focus handler, the touch-processing catch block and the MultiThreadedRender setter. These become Log.Info, Log.Warning, and Ixtarex.Logs.Log.Error with a "UI" channel, the exception message and the exception itself. That keeps the stack trace that LogException used to carry. I also drop the using for Ixtarex.Engine.UI.Flash.Ui, which probably fed the old font provider path. I write the Win32 check as gl_fx.Platform.Win32 so the Platform name is not ambiguous. The hover logic itself stays as it is. It runs only with no active controllers on Win32, and hoverController still has to be set by then.

The camera is the next break. The resize handler reads nearClippingPlane and zNearVerticalViewAngle and converts with Vector2.DegToRad. I will add a private camera property that returns World?.MainCamera. The formula then becomes 0.5 * camera.Near / tan(Mathf.Deg2Rad(camera.FOV.Degrees)). The existing example still holds: a near plane of 0.1 at 45 degrees gives 0.05. One edge case worries me. camera can now be null when there is no world or no main camera, and the handler dereferences it. I still need to check when StageResized can first fire relative to world setup.

Next comes stage setup and per-frame work. A new setup method creates the Stage and mirrors it into the stage field. It adds root only if one exists, creates the TouchManager, and hands the stage to the raycaster through rm?.SetStage. Advance currently only calls the base. It will return early while Stage is null. Otherwise it processes touch updates and advances the stage by Time.DeltaTime as a TimeSpan passed by ref. It then ticks FlashEngine.Instance's active timers with the same delta in seconds. I still need to confirm that the component's startup path calls the setup method. The starting component is also meant to unpause and hide the global UIManager, and that wiring sits outside these lines. I am adding an UpdateOnLoad property as well, hidden from the browser and from templates like VisibleInAllViews.

On a language change, fontProvider.RecreateFields() goes away. In its place a recursive walk over the stage calls FormatText on every Textfield and descends into any other DisplayObjectContainer. A text field nested inside sprites or clips at any depth is therefore reformatted. If the stage does not exist yet, the walk does nothing. Menus are still notified only in the post-change handler.

Tests should cover several cases. MenuManager should be null, without throwing, when no GameApplication exists, and it should return the registered system when one does. A Textfield several containers deep should have FormatText called on a language change. Advance should be a no-op before setup, and after setup it should move the stage and timers by the frame's delta. The camera distance should be 0.05 for a near plane of 0.1 and a 45-degree field of view.